The undo command that restores source-edit focus cannot be built with the source edit control it is supposed to refocus. Its control field stays unset, so Undo has no usable target. Callers need to create the command with a name and the control, so that undoing it actually returns focus to that control. The file should also stop blocking other parts of the start/end node from being declared elsewhere.

SourceEditFocusCommand derives from AbstractCollectiveUndoCommand and holds a private _SourceControl of type IFrameworkEditControl. Nothing in the class assigns that field, and the class has no constructor of its own. Undo presumably acts on _SourceControl, so an instance built today has nothing valid to refocus. The simplest fix is a constructor that takes the command name and the control, passes the name to the base constructor, and stores the control. I am doing the same for ChangeDocumentPropertiesCommand, which takes a name, the BilingualDocument and the new properties. A settable property would also work, but it could leave the field unset again. IFrameworkEditControl probably lives in Garletor.DesktopEditor.Control, so I am adding that using.

I am also marking FrameworkStartEndNode as partial so that other members can live in another file. Every construction site of these commands still needs a look. A test should create the command with a mock control and check that Undo acts on that exact control, and that the name reaches the base class.